Party management gives wrong lists. When the sub-member list is filtered against a saved party, it keeps only the cards already placed in that party, which is the opposite of what it should keep. When a party has to be registered from scratch, the cards already in the party list are lost. The two sorting routines that push matched voice-actor cards and "非検索" header cards to the front can also list the same card twice. Players should see each card once, in the right list.

The filter over `_memberList[(int)CharacterType.Sub]` compares each member's `_cardInfo.setsort` with the six saved party slots from `SaveDataManager.GetPartyList`. The comment says a match should be excluded, but the loop adds the member to `subArray` on a match, so the result holds only party cards. I will record a match in a local flag and break out of the loop as before. After the slot loop, I add the member only when no slot matched. A `setsort` of -1 never matches, so those cards always stay in the list.

In the `_needRegistParty` branch, the party list is cleared before the sub members are appended, which throws away the existing party members. I will stop clearing it, so the party keeps its current members and the sub members follow. The party test then expects the party list to read p6,p5,p4,p3,p2,p1,s2,s3 rather than just s2,s3. It expects the Sub list to read the same, which probably comes from later code that rebuilds Sub; that still needs a look.

Both sorting routines have the same fault. Voice-actor matches are removed from `org` and reinserted at the front, which is fine. The header group, however, is inserted without first being removed from `org`, so those cards appear twice. A card that is both a voice-actor match and a header card would also be inserted twice. I will remove each voice-actor card from `header` as well as from `org`, and remove the sorted header cards from `org` before inserting them. I am not rebuilding the list from a set, because the current order of the groups has to be kept. Tests should check that no card appears twice after either sort, and that the sub filter excludes party cards.